The invite code tab in the events window opens, but its reward rows are not set up. Players can see their code and how many friends used it, but they cannot see or claim the rewards tied to invite milestones. The page needs to show the rewards for positions 1 and 2 with their progress text, and let a reached position be claimed.

ActiveWindow builds the events window prefab by finding named parts and attaching behaviours. For the luck star it fills lsitPanElement from slot1 to slot12 and adds PanRotateClip, and the treasure hunt gets its three UIWindow views. The invite code window, reached as main.winInviteCode, gets nothing of the kind. Its listRewardElement is never filled, so its reward rows have no component behind them and cannot show counts or take clicks. I follow the luck star pattern here. I create the list and, for i from 1 to 2, find "UIXLOAD/winActive/reward" + i under the invite window, attach UIActive_InviteCode_RewardElement, set its Position to i and append it. Setting Position here, rather than having the element work it out from its name, keeps the slot-to-reward mapping explicit. The rows are also added in order, so the list index is one less than the position. I also extend the summary comment to cover the new rows.

Other pieces probably still need checking: the reward element class, the prefab paths reward1 and reward2, and the server-side claim logic. The test should open chkInviteCode and check the code label and the invite count. It should confirm that reward2 shows how many more friends it needs and that its btGet is disabled. Then it clicks reward1 and asserts that the row reads "Claimed", that the stored account's inviteRewarded becomes 1, and that the Ev_Map material count becomes 3.